On the Rod screen, choosing the EBR model does not narrow the motor-setting options as it should. The handler for the size selection looks at the wrong combo box, so EBR-specific choices never appear. Selecting EBR should restrict motor settings correctly. Unused usings can go too.

The handler View_cmb_RodCondition_Size_SelectionChanged first calls EnableModelCondition(1). It then checks whether the selected item of View_cmb_RodCondition_Size equals "EBR", and if so it clears View_cmb_RodCondition_MotSet and refills it starting with Properties.Resources.ACTS_CS_00000. "EBR" is a model name, not a size, so the size combo probably never holds that string and the branch never runs. The check should read View_cmb_RodCondition_Model.SelectedItem. That is the smallest fix. Moving the logic into the model combo's handler is another option, but the MotSet list depends on both model and size. Keeping it in the size handler, which already refreshes model-dependent options, means it reruns whenever the size changes.

A null SelectedItem casts to null and fails the comparison harmlessly. The RX_Common and RX_Common.Helper usings look unused, but the build needs a look to confirm nothing in this file still depends on them. A test should pin down that with the model set to EBR, a size change repopulates MotSet with ACTS_CS_00000 as the first entry.